The history tests for jobs 27 and 28 (listing installed mods, uninstalling, reset to vanilla) build their own HistoryViewModel by hand, wiring the licence, locator, backup, DLC list and history services the way the App is believed to wire them. That copy can drift from the App's real wiring and still pass. I want these tests to drive the exact view model and services the running App uses, in a real UI context, so that a wiring mistake in the App makes them fail. Their assertions should stay the same.

Today `HistoryTests` keeps an `AppLogger` field. Its `Build` method creates a `LicenseManager`, clears cached credentials and points an `InstallScanner` at the test game. It then makes a `ModManager` over a new `BackupManager` and `DlcListManager` and passes them all into a new `HistoryViewModel`. The tests also create concrete helpers directly: a `ScriptModInstaller` to put a script in place, a `DlcListManager` to disable "mycar", and the `ModManager` returned from `Build` to read history back. The class comment says it is joined "as the App joins it", but nothing checks that claim. If the App injects a different history store or DLC service, these tests keep passing against their private copy.

The fix is to resolve everything from the App's own composition through the shared test helper. `AppServices.FreeSession()` sets up a free session, `AppServices.Select(game)` points the App's locator at the temp game, and `AppServices.Get<HistoryViewModel>()` returns the real view model. For the setup and checks, I resolve by the interfaces the App registers: `IScriptModService` for the install, `IGameLocator` for `SelectedInstall`, `IDlcService2` for `DisableDlcAsync`, and `IModHistoryStore` for `LoadHistoryAsync`. Then the only concrete types the tests name are the view model, the `ScriptModItem` model and the test fixtures, and the `App.Installer` using can go. `Build` becomes static and returns just the view model, because callers no longer need the store or locator handed back.

I prefer this to keeping the hand wiring with a better comment. The point is to test the App's graph, and a second graph in the tests is exactly what can drift. The other page test classes, such as `AddonContentTests`, `GameconfigTests` and `CoreModsTests`, are moving to the same helper, so history should match them.

Two consequences follow from using the App's instances. First, the view models probably expect a UI dispatcher, so each test becomes `[AvaloniaFact]` with the headless xUnit using. Second, the services are shared across tests rather than fresh per test. Running history tests in parallel with the other page tests would let one class's `Select` or session reset affect another mid-test. So the class joins the `PageViewsTests` collection, which serialises it with the rest.

Order inside `Build` matters. I reset to a free session before selecting the game, so each test starts from a known licence state and the locator points at this test's folder and not the previous one. State held in the shared `HistoryViewModel` itself, such as `HistoryItems`, may carry over between tests. Each test therefore has to load or refresh before asserting, which is worth checking. The gameconfig tests needed confirmation wrapping for dialogs. I should check whether uninstall or reset in the history page raises a confirm dialog through the App's dialog service. If so, those calls need the same treatment.

The assertions should not change. After installing `Trainer.dll` and uninstalling it, the file under `scripts` is gone, `LoadHistoryAsync` returns nothing and `HistoryItems` is empty. An unrecorded pack folder is listed as an add-on, and uninstalling it removes "mycar" from the staged `dlclist.xml`. Reset to vanilla is refused in a free session. If these pass against the App's real instances, the wiring is covered as well.